Once a call through the shared SAJ client fails and the WCF channel goes into the Faulted state, every later call keeps getting that same broken client. SAJ integration stays dead until the process restarts. The helper should recover on its own and hand out a working client.

ObterClient keeps a single static _client. It builds a new one, pointing its endpoint at the UrlSAJ parameter, only when _client is null or its State is Closed. A WCF client that has thrown a communication error moves to Faulted, not Closed. In that state it is unusable, and it can never return to Closed unless someone aborts it. So the current check never replaces it, and each caller gets the faulted channel back.

I'm treating Faulted as a reason to rebuild, the same as Closed. Before dropping a faulted client, I call Abort on it rather than Close, because Close on a faulted channel throws. Abort releases its resources without complaint. Other states such as Opening, or Closing in the middle of a close, keep their current behaviour. The static field is shared with no locking, so concurrent callers could both rebuild the client. That is unchanged here.

A test should fault the client and check that the next ObterClient call returns a new instance whose endpoint address is set from UrlSAJ.